Building the insert statement for a location type record fails whenever a field is shorter than its column width. For example, a DBID under 15 characters throws instead of producing SQL. Short values are normal data, so every record should produce a valid fixed-width insert.

ToInsertString fits each field to its CHAR column by calling Substring(0, n) with that column's width: 15 for DBID and RefID, 50 for GUID, 3 for FileStatus and 255 for Description. Substring only truncates. It throws ArgumentOutOfRangeException when the string is shorter than n, and most real IDs and descriptions are shorter, so the method fails on ordinary input. The consultation, location and Issue insert builders use the same pattern and need the same fix.

I'll call PadRight(n) before Substring(0, n). Short values then get filled with spaces and long ones are still cut, so every field comes out at exactly the column width, as a CHAR column expects. A length check with Math.Min would also avoid the exception but would leave widths uneven. Padding keeps the insert strings consistent with the other tables. A null field would still throw, and I'm leaving that as it is. Tests should cover a short value, a value of exact width and an over-long value, and each should produce a literal of exactly the column width.